Profiles imported from CSV that carry a plain-text ZIP password, for saving attachments or for printing, still get that password encrypted the old way. ZIP extraction now reads stored passwords in the new AES format, so encrypted archives from imported profiles can't be opened. Imported passwords should be readable by extraction.

Right now the CSV profile reader handles the plain-text ZIP password columns for TaskSaveAttachments and TaskPrint. It encrypts the text with EncryptionHelper.Encrypt and the key "ZIP_PASSWORD_KEY_PLACEHOLDER", then stores the result in ZipManager.Password. The extraction paths for both tasks now call AESEncryption.Decrypt on that field, so the two formats no longer match. The fix is to call AESEncryption.Encrypt at both places with the same key argument. I keep the logic that the later of the plain and already-encrypted columns wins. The key strings the readers pass differ in form from this one, so I still need to check they are actually the same value.

The new Encrypt puts a random salt and IV in front of the cipher text, so the same password gives a different string each time. A test should round-trip: import a CSV with a plain ZIP password column for each task, then decrypt with AESEncryption.Decrypt and get the original text back. An empty cell should come back as an empty string. The column that is stored verbatim is probably expected to already be in the new format, so it needs a look. Other password fields, such as SMTP and PDF, probably need the same switch.